Several unrelated game behaviours are tied to named constants that exist for other purposes. The own-goal and skill-pass commentary odds, the pass and dribble line rates, a commentary queue delay, tutorial sound delays and fade timings, goal-demo skip timing, a points-log display value and the offence-rate tech-point bands all borrow MTC_CPU_CHG_STMN, MTC_GOAL_DEMO_WAIT, FADE_TIME or MTC_FOUL_MODELUI_TIME0. Retuning any of those constants silently shifts these behaviours too, and can break ordering such as the own-goal branches. Each behaviour should keep its current value but no longer depend on these shared constants.

Right now the commentary setters use constants meant for other things as thresholds and delays. SetRealCondition_OwnGoal draws from 0 to 0.9 and compares the roll against MTC_CPU_CHG_STMN for its first branch. The dribble and pass setters that queue DRIBBLE0001, PASS0011 and PASS0015 compare a 0 to 1 roll against MTC_GOAL_DEMO_WAIT. The PASS0008 queue delay and the team-0 PASS0023 chance also use MTC_CPU_CHG_STMN. In the tutorial, TutoSetDelaySd is given FADE_TIME for two sound cues, and one FadeStepSet call uses MTC_CPU_CHG_STMN for both of its middle timing arguments. The existing comments already admit the coupling, for example that the 0.6 own-goal branch can never be reached if MTC_CPU_CHG_STMN is 0.6 or more.

The cause is reuse by value. Someone needed 0.3, 0.75 or 0.2 and picked a constant that happened to hold it. A stamina-change ratio, a goal-demo wait and a fade time have nothing to do with commentary odds, so the link is accidental. Anyone tuning CPU stamina changes or demo pacing would quietly change how often lines play, when sounds fire, and which tech-point band a player lands in.

I plan to put the value each site needs directly at the site: 0.3 for the own-goal first branch, the PASS0023 chance, the PASS0008 delay and the tutorial fade, 0.75 for the three rate checks, and 0.2 for the two tutorial sound delays. I considered adding purpose-named constants for each role instead. But most of these values are used once, their meaning is already clear from the call they sit in, and a second layer of names would invite the same kind of borrowing again. The key is that these literals must match what the constants hold today, so behaviour does not change. I still need to confirm this against the constant definitions before relying on it.

The same coupling exists in other files of this partial class, and those need the same treatment. The replay and message-skip FadeStepSet calls use MTC_CPU_CHG_STMN as the fade argument. In the goal-demo phase 3, the non-team-0 argument to MtcCamDemoEndCheck uses it as well. That argument is the fade-out time when a touch skips the demo, so its comment should say that rather than calling it a stamina ratio. ShowResult for the cumulative points also receives it. The offence-rate tech-point ladder uses MTC_FOUL_MODELUI_TIME0 for the 0.40 band and MTC_CPU_CHG_STMN for the 0.30 band. That ladder only stays in descending order while those constants sit within certain ranges, so literal 0.4 and 0.3 fix the order in place.

On edge cases, the own-goal roll still tops out at 0.9. With the first threshold at 0.3, the 0.6 branch and the final branch both stay reachable whatever happens to MTC_CPU_CHG_STMN later. The comment about ordering mattering becomes moot, so I will trim it. The named constants themselves stay, since their real uses elsewhere probably still need them. After the edit, I will check that each one still has at least one legitimate reference, or else note that it has become unused.

A test should pin down that each behaviour keeps its current number and no longer moves with the constants. That means checking the own-goal branch cutoffs at 0.3 and 0.6 with a roll range of 0 to 0.9, the 0.75 rate for the three pass and dribble lines, the 0.3 delay on PASS0008, and the 0.2 tutorial sound delays. For the tech-point ladder, values just above and below 0.40 and 0.30 should award the expected band. Ideally the test also changes MTC_CPU_CHG_STMN and confirms none of these outcomes shift.